The DDNS button in the server settings group box is too narrow for its caption. The label can be cut off, especially in languages with longer wording. The button should be wide enough to show its full text. Its right edge should stay lined up with the language choice above it.

Right now btnDDNS sits at (540, 136) and is 120 by 23. That matches the Choice control for the server language, which starts at x 540 and is 120 wide. The caption probably comes from the multi-language text, and at 120 pixels a longer translation gets clipped. I want to keep the right edge at 660 so the column stays aligned, so the widening has to go to the left. I'll move the button to x 500 and make it 160 wide, which still ends at 660. The row and the height of 23 stay as they are.

I could turn on AutoSize instead, but that would let the right edge drift with each language and break the alignment. The open question is whether anything else on the row at y 136 reaches past x 500. I need to check the labels placed there. The choice control above starts at 540 on a different row, so that row is fine. A test could open the settings view and assert the button's bounds (500, 136, 160, 23). It should also check that the button's right edge equals the language Choice's right edge.